Reading a SWF that contains a JPEG image with a separate alpha channel (tag 35) does not reliably give a correct transparent image. The alpha-applied bitmap should come out at full size, opaque where alpha is 255 and clear where it is 0.

For JPEG-with-alpha tags, the code decodes the JPEG into `bitmap`, inflates `CompressedAlphaData` to `w * h` bytes, and gets a Format32bppPArgb copy through `bitmap.Clone` with a format conversion. It then uses LockBits on that copy to write the alpha. GDI+ conversion inside `Clone` is probably the weak point. It can fail or return a bitmap that still depends on the decoded source, so the per-pixel write does not land on an independent buffer.

I'd rather allocate a fresh `Bitmap(w, h, Format32bppPArgb)` and paint the source into it with `Graphics.DrawImage`. Passing `w, h` explicitly keeps DPI from rescaling the image. The target is premultiplied, so the existing alpha loop after LockBits needs a look to confirm it scales the colour channels correctly. A test should build a JPEG3 tag whose alpha is opaque in the top half and zero in the bottom half. It should check that the image is 16×8, a top pixel reads red, and a bottom pixel has alpha 0.